The synchronous RPC proxy methods across the IDL client stubs all follow the same wordy pattern. They build a result object, store it in a local variable such as _out, _result, _ret or _ret_, and return that variable on the next line. This adds noise, can trigger "inline temporary" style warnings, and hides the repeated shape of these methods. The methods should return the result object directly, with no change in behaviour.

In this radm proxy, getSettings, setSettings and resume each call RpcCall and then build a result object with an object initializer. getSettings fills its result via Settings.Decode on the "_ret_" entry. setSettings and resume cast "_ret_" to int. Each then assigns the object to _out and immediately returns it. Nothing reads or changes the local in between, so the temporary adds nothing. I plan to return the new expression directly. Evaluation order stays the same: RpcCall runs first, then decoding or casting happens during the initializer, and any exception from the cast or decode propagates exactly as before. Suppressing the analyzer warning instead would leave the inconsistency in place, so I'd rather fix the code.

The same pattern shows up under different local names in the devsettings, net and SerialAccessPort proxies and in other radm proxies. I'll apply the same rewrite there, including the empty-initializer case in devsettings setSettings. The asynchronous overloads are out of scope for this change. No test should see a difference: existing tests that assert a decoded _ret_ value for these calls should still pass unchanged. A quick compile check across all touched stubs is the main safeguard against a stray brace or semicolon.